When marks for a recall come in from judges' pads, the communications monitor does not behave as it does in a final. Under Mono the monitor window opens disabled along with the marks dialog, and its menu has no effect during a recall: getting a pad's last message, vibrating, grabbing marks, skipping a judge and re-sending the heat all do nothing. A late answer from a pad can also be taken as its answer for the next heat. The monitor should be usable, its menu should work as in a final, and each answer should land only on its own heat.

Today the recall dialog opens the monitor in its Load handler by calling MonitorComms.Show and then starts tmrComms. Under Mono, a form shown while a modal dialog is still loading gets disabled with the other windows, so the monitor cannot be clicked. The simplest fix is to show it from the timer instead, on the first tick, while PadDance is still 0. Probably the first tick is also the one that sends out the first heat and sets PadDance, so this runs once. By then the dialog is running and the monitor should stay enabled.

The tick handler only reads "R" and other messages from AdjDataReceived. It never empties the FromEasypad queues that the monitor's menu fills, so those requests are lost. I will read each of them, keyed by CompNumber. Last message, vibrate and grab just put "L", "V" or "G:comp" in AdjDataToSend for the judge that was asked for. This check has to come before the early Exit Sub that waits for every answer. Those requests matter most while the tick is stuck waiting on a pad.

Skip and re-send need more care. Skip gives the judge's row counted from 1, so the row is Asked - 1. I will drop that row from PadRows and from Answered, send "C:comp", clear the judge's busy flag and colour monitor cell 8 green. Because the row is gone from PadRows, it no longer holds up the Answered.Count < PadRows.Count check for the rest of the recall, and its marks get typed. Testing PadRows.Remove's result means a second skip of the same judge does nothing. Probably the final step that decides whether every judge is on a pad also reads PadRows, so a skipped judge should force typing there. I still need to check that.

Re-send gives the judge's number, so I look up the row with Array.IndexOf. If the judge is not in PadRows, including when IndexOf returns -1, I ignore it. If the row had already answered this heat, I remove from its cell only the numbers whose heat is PadHeat and keep those from earlier heats. Then I send the heat again. That needs the exact line that went out. So I will keep the line in a field, PadLine, and not rebuild it. I will also move the per-row sending (AdjDataToSend, SetJudgeBusy and resetting cells 6 to 8) into a SendHeat helper. The normal heat loop and re-send then share one path and cannot drift apart.

For stale answers, the "R" case now checks only Val(Fields(2)) = PadDance. In a recall, one dance spans several heats. A late or grabbed answer from the previous heat would therefore pass and be appended to the cell. I will accept an answer only when every number after field 2 belongs to PadHeat according to GetCompEntryHeat. An answer with no numbers still passes, which is right for a judge recalling nobody in that heat. This filter also protects re-send: an old answer for an earlier heat still in flight after a re-send is dropped and does not count twice.

Tests should check that the monitor is enabled under Mono and that a skipped judge gets "C:comp" and no longer blocks the next heat. They should check that re-sending strips only the current heat's numbers and that an "R" holding another heat's numbers is ignored. The three simple menu actions should reach the right pad.